The scene-test base classes repeat the same pieces. The title tests and the level tests each set up a fresh save folder and capture the sounds printed to the console, and each does it in its own code. Several level test classes also keep private copies of the same animator and dog accessors, the same attack-press routine, and two slightly different ways of finding the live copies a pool has handed out. Each copy can change without the others and drift. I want this setup written once and shared, so the test files stay short and consistent and new tests get it without copying.

Right now MaddiTest derives from SceneTest and implements IDisposable. Its constructor does several jobs. It resets the EZObjectPool pause, cutscene, slow-mo and enemy-pause flags. It points Application.persistentDataPath at a fresh temp folder named "maddi-" plus a GUID. It registers Level, redirects Console.Out into a StringWriter, loads Level, and then finds Maddi and the GameMaster. TitleTest separately repeats the save-folder setup, the StringWriter, the Sounds() reader and the Dispose that restores the console, but it cannot use MaddiTest because it needs the Title scene and not a loaded level. On top of that, MaddiAttacksAndMasterTests, EnemiesTests and MaddiItemsAndDamageTests each declare their own Anim property. Two of them also declare Fritzy, two carry the same Attack press sequence, and there are two pool-lookup helpers. Live returns GameObjects. Out returns Transforms and also filters on activeInHierarchy.

The shared part is the save folder plus the captured console, and that part has nothing to do with which scene is loaded. So I am splitting it into its own abstract base, HeardTest, which owns the StringWriter, the saved console writer, Sounds() and Dispose(). MaddiTest and TitleTest both derive from it. MaddiTest keeps the pool flag reset, the scene loading and the lookups of the player and the GameMaster. I also move Anim, Fritzy, Attack and Live up into MaddiTest, since every user of those is already a MaddiTest subclass. I am not folding TitleTest into MaddiTest, because that would load the level for the title tests. I am also not making these extension methods, because they need maddi.

There is an ordering change to watch. In the old MaddiTest, Console.SetOut ran after Host.Scene and Level.Prefabs but before Host.Load. Now the base constructor redirects output before any scene work begins, so anything printed while registering the scene or prefabs lands in heard. The same applies in TitleTest, where the redirect now happens before Title.Prefabs and Level.Prefabs. Tests that compare Sounds() exactly should still see the same list only if those steps print no sound events. Some tests already drain with Sounds() before acting, but I still need to check the first assertions in each class. TitleTest used Directory.CreateDirectory(...).FullName for the path, while HeardTest keeps the combined temp path as given. That is probably the same string on the temp dir, but it is worth confirming.

Replacing Out with Live drops the activeInHierarchy filter. Live only excludes objects that carry an EZObjectPool component. Whether FindObjectsOfType returns inactive objects in this host decides whether that matters. In Unity it skips inactive ones, but the EnemiesTests results are the real check. Callers also change type: Assert.Single(...) now needs .transform, and the foreach over wand projectiles iterates GameObjects. Inside MaddiTest, Object becomes ambiguous next to System, so I write UnityEngine.Object and add System.Linq to the base file. EnemiesTests' Throw can then call Attack().

For verification, the existing suites are the specification. The title tests must still read Sounds() and the save file correctly through the inherited members. EnemiesTests must still count exactly one Soul1, one to three Coin101, a single explode1 at (3, 0.5, 0) and a single stg1PlantShot at (-5, 1, 0). The worm test must still see no ThrowWep left after the hit. If any of these shift, the cause is probably the earlier console redirect or the dropped activeInHierarchy filter.